Several entity data objects in Garvidor.Enterprise.Entities declare their money fields and properties, such as Calculated, Discount, FinalCost and Opinion, with the partial name Common.BaseEntities.Currency. Which type that name points to depends on what namespaces sit closest to Garvidor.Enterprise.Entities. If anything called Common appears nearer, these files stop compiling or pick up the wrong type. These declarations should always mean the shared currency type in Garvidor.Common.BaseEntities, however the surrounding namespaces change. The types these objects expose must stay the same.

Today the class types Calculated, Discount, FinalCost and Opinion, and their backing fields, as Common.BaseEntities.Currency. The file sits in Garvidor.Enterprise.Entities, so the compiler looks for Common from the inside out: first Garvidor.Enterprise.Entities.Common, then Garvidor.Enterprise.Common, and only then Garvidor.Common. It works now only because nothing named Common exists at the inner levels. If a namespace or type called Common appears anywhere along that chain, every one of these declarations fails to compile or binds to the wrong thing. The sibling data objects use the same pattern: TTSMiscTotalsDataObject with Price, and the classes holding Cost, Excess and the discount and VAT totals. They are just as fragile and need the same treatment.

I will spell out the full name, Garvidor.Common.BaseEntities.Currency. Strictly, global:: would be even tighter, because Garvidor itself is still looked up relative to the current namespace. The full dotted name, though, matches how the using directives in the audit entity files already refer to Garvidor.Common.BaseEntities, and it fixes the realistic failure. A using alias per file would also work, but it adds one more name to keep track of in classes that are otherwise plain property bags.

Nothing about behaviour changes. The resolved type is the same Currency, and PartType, IsOpinion and the CopyTo logic are untouched. Other files still using the short form probably need the same sweep. The test to pin this down is a clean build, plus a reflection check that these properties' types are exactly Garvidor.Common.BaseEntities.Currency.